The auxiliary input options panel does not treat the default movement state as "no action chosen". So the back prompt appears when nothing can be backed out of, the ability-info hint never shows, and inspection mode never gets its own back prompt. The panel should follow the real idle state.

The panel's update reads `selectedAction.mode` and treats `Selector.SelectionMode.None` as "no action chosen". That check drives three things: key 204 instead of 56 on the back prompt while inspecting, whether `backPromptToggle` is active, and the early return that hides `abilityInfoToggle`. Elsewhere the idle state is Movement. `CutsceneStep` forces `SelectionMode.Movement` to reset, and GM ends inspection when the mode is `Movement` and treats leaving any non-Movement mode as returning to movement. So the panel probably never sees None in normal play, and every branch takes the "action chosen" path.

The fix is to compare against `SelectionMode.Movement` in all three places, keeping the existing structure. I'm not adding a separate idle flag, because the other code already uses Movement as that state. A test should cover three cases. Inspecting in Movement shows key 204 with the toggle active. Plain Movement hides the back prompt and reaches the actor checks. Any other mode shows key 56 and hides the ability-info toggle. I should also search for other checks on None that still need the same review.